The shortcut plugin code is cluttered with fully qualified names such as System.IO.Path and System.Text.RegularExpressions.Regex, and Reset() nulls fields just before reassigning them. This makes the code noisy to read. Tidy it up without changing behaviour.

This file spells out namespaces inline. FormatShortcutName calls System.IO.Path.GetFileNameWithoutExtension, and the environment-variable expansion loops over System.Text.RegularExpressions.Match items from Regex.Matches with the pattern "%\\w+%". Reset() sets lnkProcessor and urlProcessor to null and then immediately assigns new LnkProcessor and UrlProcessor instances. The null assignment does nothing, because the field is overwritten on the very next statement. I'll drop those lines and keep the two constructions, so Reset still produces fresh processors.

For the type names, I'll rely on using directives for System.IO and System.Text.RegularExpressions at the top of the file. I still need to confirm they are present or add them. I also need to check that no other Path, Match or Regex type is in scope that could make the short names ambiguous. The plugin base class gets the same Path shortening around its index filename.

This is pure cleanup, so no new test is needed. The existing behaviour still needs to hold: shortcut names lose their extension, and %VAR% segments in paths still expand.